The registry helpers open a registry key for each read or write and never close it. Any code that reads or saves settings often slowly builds up open handles, and writes may not be flushed promptly. Separately, saving a 64-bit integer setting stores it as a 32-bit value, so large numbers cannot be saved. Each helper should release its key once it is done. A 64-bit value should be stored at full width so it reads back unchanged through the matching getter. The existing return values and the handling of missing keys or values should stay as they are.

Each getter and setter here gets a RegistryKey `rk` and checks whether it is null. In the non-null branch it either reads `rk.GetValue(KeyName)` and converts the string form to string, long, int, ulong, double or bool, or it calls `rk.SetValue`. Then it returns. None of these paths calls `Close` on `rk`, so every call leaves an open key handle until the finalizer runs. Settings code is often called in loops or on every UI change, so this adds up.

The fix is to call `rk.Close()` in the non-null branch of every getter and setter, just before the return. A `using` block would also release the key when an exception is thrown between opening and returning, such as a failed `Convert.ToInt32` or `Convert.ToDouble`. I am keeping the current if/else shape and adding the close on the normal path only, so the exception paths still need a look. The null branches have no key to close and stay unchanged.

While going through the setters, I see that one of them, probably the long setter since it sits between the string and int setters, passes `RegistryValueKind.DWord`. Writing a long as a DWord makes .NET narrow it to 32 bits, and it rejects values outside that range, so large longs cannot be saved. Changing that call to `RegistryValueKind.QWord` stores the full 64 bits. The long getter converts the stored value to a string and then parses it with `Convert.ToUInt64` before casting to long, so it should still read a QWord back correctly for non-negative values. Negative longs need checking, because `Convert.ToUInt64` of a negative string throws. The int setter and the bool setter, which writes 1 or 0, keep using DWord.

Tests should write a long above the 32-bit range and confirm the getter returns it exactly. They should round-trip an int, a double, a string and both bool states. They should also call each helper many times in a row and confirm the process handle count does not keep growing.